Quest rewards don't match the quest you get. When a quest is handed out, its target is rolled fresh: kill 30 to 60 enemies, survive 90 to 150 seconds, collect 12 to 20 minerals, and so on. The experience reward, and for some types the coin reward, is calculated from the template quest's target instead of the rolled one. A harder quest can therefore pay the same as, or less than, an easier one. Rewards should scale with the target of each issued quest, so that a longer or bigger objective always pays proportionally more.

In `Clone()`, each quest type sets `clone.requiredObjectives` from a `UnityEngine.Random.Range` roll. The modifiers are then computed with plain `requiredObjectives`, which inside this method is the template instance's field, not the clone's. For Kill, only `experienceModifier` has this problem: `coinModifier` already reads `clone.requiredObjectives`. For Survive, CollectMinerals and CollectCoins, both `experienceModifier` and `coinModifier` read the template. The doc comment even describes this as intended behaviour. That is the source of the bug: whatever value the template holds, rewards stay fixed and ignore the rolled target.

The fix is to read `clone.requiredObjectives` everywhere a modifier is derived in these cases, and to rewrite the summary so it says rewards track the rolled target. The multipliers and the roll ranges stay as they are, so only the base changes. I could instead roll into a local variable and assign it to both the target and the modifiers. Reading the clone's field matches what the Kill coin line already does, though, and keeps every case uniform. I also need to check the DestroyCrystals case and any cases after it for the same template reference, because they follow the same pattern.

On edge cases: for Survive and the collect types, the rewards now vary per issued quest, and `Mathf.RoundToInt` on products like 0.3333 × 90 still yields a whole number. `Mathf.RoundToInt(clone.requiredObjectives * 2)` is an int multiplication passed through rounding, which is harmless. Whatever consumes `experienceModifier` and `coinModifier` should probably be reviewed, since payouts may now shift relative to before, especially if templates were set up with small placeholder targets.

A test should clone each quest type many times. For each clone it should assert that `experienceModifier` equals the rounded product of that clone's `requiredObjectives` and the type's multiplier, and check `coinModifier` the same way. It should also confirm that changing the template's `requiredObjectives` has no effect on the clone's modifiers. Finally, it should check that two clones with different rolled targets get different rewards.